Several core types that widgets, hot zones and diagram modes all depend on still go by unclear names. This holds for the size, vector and point-quad geometry types, the hot-zone base class and the value-carrying event args. Because of that, YMN's position and size helpers are hard to read and hard to check against the rest of the codebase. YMN and the code around it should refer to these types by their descriptive names, such as Vector2D, SizeD, IPointQuad and ModeHotZone, with behaviour left exactly as it is.

YMN derives from nSl. It also declares static fields typed cxuS.UxuM and Vxq4.vxqL, handles modification through S2p.i2D<object>, and builds its rectangles and points from those types. pyve, qyvn, kyvY and JyvH all offset diagram geometry by DyiS().CyiQ(), and JyvH uses gWhS to build a square around a point. None of these names says what the type or helper is. Elsewhere in the codebase the same types are getting readable names: oJ2 now works in global::Quaratia.SizeD, global::Geometry.Vector2D and nxqb.IPointQuad, and qMR derives from cSr.DiagramMode. YMN has to follow, or it stops matching its neighbours.

I am doing a rename in place, not adding wrappers or aliases. Aliases would leave two names for one type. The arithmetic stays exactly the same: Location plus offset, SizingRect.Translate, and the square centred on the point through what is now SquareAt. Only the names and the base-class reference change. I use fully qualified global:: names because the short names might collide inside the tMk namespace. The field identifiers Xyvr, Lyvp and VyvX keep their names and only change type, so derived classes that read them still compile. I should still check any overrides or subclasses that spell out the old type names, and confirm that ModeHotZone exposes the same members nSl did, DyiS among them.

Tests should confirm that the hot-zone rectangles and points coming out of VyvN, qyvn, kyvY and JyvH are unchanged for a widget with a non-zero editor offset. They should also confirm that OnObjectModified still triggers Update.